The body condition detail view refers to the wrong types. The view base of its TotalChanged property names a UIBodyConditionDetail under a Core.UIEntities path. The rest of the view uses the UIBodyConditionDetail in the BodyConditions namespace. Its Remarks and PreferenceBodyConditionRemarks lists are typed with remark views from ResultBodyCondition instead of ResultBodyConditionDetail. The view should refer only to the detail entity and the detail's remark views. This lets it build alongside the reworked body condition module and bind its remark columns to the right views.

Right now the detail view declares TotalChangedProperty as a ViewValueProperty nested in ViewBase<Core.UIEntities.UIBodyConditionDetail>. Core.UIEntities is a relative qualification. From inside the Lanlavik.Porc.Core.Breeding.Results.BodyConditions hierarchy it probably resolves under Lanlavik.Porc.Core. Every other property in the same view uses the entity Lanlavik.Porc.Core.Breeding.Results.BodyConditions.UIBodyConditionDetail, for example RemarksProperty and PreferenceBodyConditionRemarksProperty pass it as the first type argument of EntityListProperty. So either the Core.UIEntities type does not exist and the file fails to build, or it is a different entity. In that second case TotalChanged would be described against a different owner than the properties that depend on it. The summary above the field says the averages carry DependOn("TotalChanged"), so the owner must match.

The simplest fix for TotalChangedProperty is to write ViewBase<UIBodyConditionDetail> unqualified. From this namespace the compiler probably walks up to the BodyConditions namespace and finds the same entity the list properties name in full. I still need to check that no closer type with that name exists, for example inside ResultBodyCondition. I could also spell out the full Lanlavik.Porc.Core.Breeding.Results.BodyConditions path. I prefer the short form because the ViewValueProperty line is already very long. Either way the result must be the same type the rest of the view uses. The string "TotalChanged" stays as it is, so the dependency attributes keep working.

The second problem is in the remark lists. The Remarks getter and RemarksProperty use Lanlavik.Porc.Core.Breeding.Results.BodyConditions.ResultBodyCondition.RemarkView as the element view type. PreferenceBodyConditionRemarks does the same with ResultBodyCondition.PreferenceBodyConditionRemarkView. Those are probably the remark views of the analysis side, not of the detail. The detail's own remark views live under ResultBodyConditionDetail, so both lists should use the views from there. In each case I have to update the getter's ListView type argument together with the matching EntityListProperty, both in the declaration and in the constructor call. If I update only one of them, the getter stops matching the property it reads through GetValue.

I keep these names fully qualified, like the neighbouring lines. A using directive for ResultBodyConditionDetail would be shorter. But the new module part already imports the ResultBodyCondition namespace, so both namespaces could end up in scope. Then a bare RemarkView would be ambiguous or would quietly pick the wrong one. Spelling out the full path avoids that.

Outside this file, I still need to check several things. The ResultBodyConditionDetail remark views must exist and accept Remark and PreferenceBodyConditionRemark as entities. The XAML or grid columns bound to Remarks and PreferenceBodyConditionRemarks must not cast to the old view types. Any code building these lists, probably in the module's detail loader, must produce the detail views. The new partial ResultBodyConditionModule, with its PreferenceBodyConditionRemarks list and preference classes, needs to line up with what these views expose.

A test should check that TotalChangedProperty, RemarksProperty and PreferenceBodyConditionRemarksProperty all share UIBodyConditionDetailView as owner and the BodyConditions UIBodyConditionDetail as entity. It should check that the element type of both remark lists comes from ResultBodyConditionDetail. It should also show that changing the total on a detail refreshes the averages marked DependOn("TotalChanged").